Winning a new level never sends the PVP score on its own. The race test has to set maxLevel, save and dispatch the level-up event by hand. A real win should raise the max level, save, and tell PVP and live events, so the race position updates without help.

Right now WinLevel raises user.maxLevel when the won level is at or past it, dispatches MaxLevelIncreasedEvent and saves through gs.GS.Api.Update. It never dispatches LevelUpEvent. PVP listens for that event to send the saved max level as its score, so a real win leaves the race standings stale. The test only passes because it fakes the whole chain. I'll dispatch LevelUpEvent from WinLevel, only when the level actually goes up, and only after the save, since PVP reads the saved max level and live events read the raised maxLevel. Firing it before Update would probably send the old value.

The test should then drive the real path. Set maxLevel to 2, put a WinLevel component on a "GameView" GameObject, and Begin it with level 2. Then assert that Progress is 3 and that the user moves to first position. A replayed, lower level must not fire LevelUpEvent.